Entity classes in the ERP DBM layer disagree about which domain their primary keys belong to. CSCredImpUtilizzo reports a domain named after itself, while other entities report DBM, Sharded, Tenant and other domains. They should all report the ERP domain. They should also carry standard LINQ table mapping so tooling that reads those attributes can find their tables.

The PK class of CSCredImpUtilizzo returns Domain.CSCredImpUtilizzo from its Domain property. That is an entity-specific value, which makes it look like a one-off. Sibling entities are just as inconsistent: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company all turn up. Anything that groups or routes keys by Domain will scatter these entities across buckets they were probably never meant to be in. I'm normalizing every PK to Domain.ERP, the name that matches the namespace. I'm not adding a per-entity override, because consistency is what's wanted. The class is still identified only by the custom DbTable attribute, so I'm adding System.Data.Linq.Mapping.Table with the same "dbo.CSCredImpUtilizzo" name next to it.

The same two edits go into every entity class in this namespace. The near-duplicate Domain.Erp is also a candidate for cleanup once nothing refers to it. Whether the obsolete enum members can be dropped still needs a look at the other code that uses them. A test should assert that each DbTable-marked entity's PK reports Domain.ERP and carries a Table attribute whose Name equals the DbTable Name.